On devices whose locale writes decimals with a comma, such as German, the text scale values in the localisation XML files ("0.5", "1.2") come out wrong. In some cases parsing throws. Text should get the intended size on every device, whatever its regional settings.

In XMLMini, each text node's first attribute is read with float.Parse. That overload uses the current culture. Under de-DE, "1.2" is not read as one point two: the dot is treated as a group separator, so the value is probably 12, or parsing fails. The XML files are authored with a decimal point, and the existing comment admits that parsing depends on the device culture. So the fix is to parse with CultureInfo.InvariantCulture. I won't ask translators to use commas or rewrite the files per locale. The data format should stay fixed and independent of the device.

The same pattern appears in IksOksXML, XMLTapTheColor, xmlParserSubscribe, xmlParserTut and XMLWatchOut, and all of them need the same change. The comments that mention device culture also need updating. A test should switch to de-DE, change the scales in the German files to "0.5", and check that each parser yields a localScale of 0.5.